The SMaybe popup, like many other popups in the app, shuts itself by disposing rather than closing. That skips normal WinForms closing behaviour and can leave callers working with a destroyed form. Every exit path (save, delete, cancel) should close the form the normal way.

Right now every exit path in frmPopSMaybe calls Me.Dispose(). That covers the add/edit result, the delete result, cancel, and the save that calls UpdateData. Dispose tears the form down without going through FormClosing and FormClosed. If the form is shown modally, the caller may also find it already destroyed when ShowDialog returns. In btnCancel_Click, DialogResult is even set after the form is disposed. Calling Me.Close() sends each path through the normal close sequence. A modeless form is still disposed by Close, so I choose Close over, say, only hiding the form. The same swap applies to the other popups that use this pattern.

I keep the RetunResult events raised before closing, so handlers still get a live form. The DoEvents call after saving stays, so the dialog is gone before the main form continues. Callers that show this form modally probably need a look, since they now own disposing it. A test should confirm that FormClosing fires on each path and that no ObjectDisposedException occurs when the caller reads the result.